The class that tracks which Python helper classes a conversion uses is hard to follow. Its names are unclear: an opaque enum, a flag on App, a collector call, a file-extension field and a file-writing wrapper. It also gives the conversion start no plain way to clear its state, and no plain way to get the helper text as a string. I want it readable and easy to call from the start of a conversion and from the output step. Helper files must still be written as UTF-8 without a byte-order mark, and current behaviour must not change.

Today the manager keeps a dictionary from an enum of helper kinds to an entry holding a reported class name, an output file name and the Python text. Two helpers are registered: the array helper and the ref-object helper. Marking a helper used sets its flag. When an App flag is on and the class name is not empty, it also passes the class name to another static method. Output works in two ways. The helper text can be appended to a code string, or each used helper can be written to its own file next to the converted code. Before writing, trailing backslashes, or else trailing slashes, are trimmed from the destination path.

The problem is that almost nothing here says what it is. The enum, the App flag, the collector call, the extension field and the file-write wrapper all have unclear names. A reader has to chase each one to learn that the flag means "we are in a type scan", that the collector gathers type names, and that the write call is a UTF-8 file write with the BOM turned off. I plan to rename all of them in place. The class becomes HelperClasses and the enum becomes HelperClass. MarkUsed becomes Require, which says what a caller actually means. The type-scan flag becomes App.IsTypeScan and the collector call becomes TypeCollector.Add. The file write becomes File.WriteAllText with new UTF8Encoding(false). The file names get a literal ".py" instead of the extension field, since the helpers are Python and cannot be anything else.

Renaming the class to HelperClasses clashes with the existing holder of the helper texts, which has that name now. That holder has to become HelperClassesCPlusToPython, and every reference to its name and text constants must follow. I could keep the old manager name to avoid the clash. But the preprocessor's start-of-conversion reset wants to read as HelperClasses.Reset(), next to the other Reset calls. So I'll take the name for the manager.

I'm adding two small members instead of making callers assemble this themselves. Reset simply calls ClearAll, so the preprocessor has one consistent verb across most of the state it clears. Code starts from an empty string, runs AppendHelperClasses and returns the result. Its doc says reading it clears the used flags. I still need to check that AppendHelperClasses really clears them, because it matters. If reading Code clears the flags, a later call to write the helper files would write nothing. The callers that use both need a look to confirm the order.

Edge cases stay as they are. Require on a helper that is not registered is ignored, and IsUsed reports it false. An empty class name is never sent to the type collector, even during a type scan. Only one kind of trailing separator is trimmed before the path is joined with Path.DirectorySeparatorChar. Writing files leaves the used flags set. Beyond the texts holder, every caller of MarkUsed, the old enum and the old flag has to move to the new names. The constructors and callers in the other renamed files must stay consistent with this too.

A test should check these things. Require on ArrayHelper makes IsUsed true, and Reset makes it false again. Code contains the array helper text only when that helper was required. Writing to a path with a trailing slash produces dorbevo_arrays.py in that folder, with no BOM. During a type scan, Require sends the helper's class name to TypeCollector, and outside a scan it sends nothing.